The main window, frmGluggi, opens with nothing in it: it has no layout and no constructor that builds one. It needs a navigation tree on the left, a content area and a status bar, titled "Geymsluskrá". The content controls also need a way to show a text in that status bar.

Right now frmGluggi holds only the static strLast field, which is shared across every window, plus a block of DevExpress usings: LookAndFeel, Skins, UserSkins, XtraBars and the XtraGrid namespaces. Nothing in this class uses them. There is no constructor, so no controls are ever created. I'll add a designer partial for the form with three controls: a TreeView docked left, a Panel filling the rest, and a StatusStrip at the bottom with one label. The form gets a constructor that calls InitializeComponent. strLast stays as it is.

For the status text, I'll keep the label private and expose a small public method that sets its Text. The controls' callbacks can then point at that method instead of reaching into the form's internals. I'll trim the usings down to what the file needs. UserSkins also goes out of Program, and that package reference is probably droppable, though it still needs a look.

Program calls SetProcessDPIAware whenever the major OS version is at least 6. Tests may run where that entry point doesn't exist, so I'll also require Win32NT.

A test should show the form, pump events, and assert that it is visible and that its title is "Geymsluskrá".